The queue property-bag data source can only read the print queue's own property bag. It never sees the driver/printer property bag, even though that bag is already wrapped alongside it. Settings that live in or depend on the driver bag therefore cannot be reached through this data source. It should be able to read both bags.

Today the constructor builds two interop wrappers. m_hInteropQueuePropertyBagAccessClr wraps the queue name and hQueuePropertyBag, and m_hInteropDriverPropertyBagAccessClr wraps hDriverPropertyBag. It then allocates the native QueuePropertyBagDataSource block and attaches a QueuePropertyBagSource built only from the queue wrapper's IQueuePropertyBagAccess. The driver wrapper is created but never passed to the source, so the driver bag is effectively unused. The simplest fix is to also hand the source the driver access, resolved through NativeHandle.Get<InteropPrinterPropertyBagAccess.Impl> on GetIPrinterPropertyBagAccess(). I prefer that over having the source reach back into this class, because it keeps the source's inputs explicit.

This means QueuePropertyBagSource needs a second constructor parameter and somewhere to keep it. Any other places that construct it probably need updating too, and I still need to check for them. The related feature table also changes elsewhere: for example, the IP/host and SNMP community settings drop their FEATURE_ODEV_* aliases. A test should check that a value written to the driver bag can be read back through the native data source.